ShamsiDate can be moved forward by a number of days but not backward, cannot be stepped to the next day with ++, and cannot tell which day of the Iranian week it falls on. Shift and roster code needs all three to walk dates and match weekdays. Saturday is day 0.

ShamsiDate already has an addition operator taking a day count, and it converts to a DateTime through ToDateTime. There is no subtraction of days, no increment, and no weekday property. Callers probably have to write date + -n and compute the weekday by hand. The Iranian week starts on Saturday, while .NET's DayOfWeek starts on Sunday at 0 and puts Saturday at 6. So the weekday needs shifting: add one and take modulo 7. That maps Saturday to 0, Sunday to 1 and Friday to 6.

I build subtraction and ++ on the existing + operator so that any month-length and year-boundary handling lives in one place. The C# compiler derives -- only from a -- operator, so backward stepping is still written as date - 1. ++ returns a new value and leaves its operand alone, which fits the postfix semantics the compiler provides. DayOfWeek returns a byte because the range is small. Tests should pin down three things: Saturday gives 0 and Friday gives 6; date - n equals date + -n across a month and a year boundary; and ++ on the last day of a year gives the first day of the next.